The international booking tests wipe the whole client table and then insert their own throwaway cash client, '999999'. That hides the cash client the database ships with and its real columns. The tests should instead work against the shipped cash client, so that international booking is checked against realistic data. The only setup change they should make is to place that client in the city its rates are set up for.

Today the IntlBookingTests constructor deletes from a list of tables that includes "client", then inserts client '999999' named 'CASH' with city_id 1 and gst 13. This discards whatever the database ships for that row, including any other columns the booking code might read. It also clashes with other test classes in the same collection that expect the shipped cash client to exist. The sibling tests for discount and COD retail are moving the same way: they stop deleting client and update the existing '999999' row's city_id to 1, the city where client_rate and the other rate rows live. I'll do the same here. I'll drop "client" from the cleanup list and replace the insert with an update that sets city_id = 1 for '999999'. I'll keep it as an update rather than an upsert, because the row is expected to ship with the database.

One edge case: the shipped row's gst may not be 13, so any expected totals that include tax probably need a look. If the shipped row is ever missing, the update affects no rows and pricing would fail downstream. A test should confirm that booking prices the same way using the shipped client's own fields.